Several test files capture console output the same way, each by swapping Console.Out for a StringWriter and restoring it by hand. One keeps its own private helper, others inline it. The capture should live in one shared place so every test reads the console the same way, with less boilerplate and fewer chances to forget the restore.

The Toggles helper in this test toggles the map a given number of times. On each pass it swaps Console.Out for a fresh StringWriter, runs GameController.ToggleMap, and checks whether "Advertisement: interstitial shown" appears. An outer try/finally restores the original writer. The invitation test already has a private Log(Action) that does exactly this. The login test and the network-error test write it out inline. I'm moving that helper onto Game as a public static Log, because Game is the shared harness all these tests already call.

With it, Toggles becomes a loop that calls Game.Log around each ToggleMap and checks the returned string. Each call restores Console.Out in its own finally, so nothing leaks if ToggleMap throws, and the System.IO import can go. The other call sites switch over too. In the network test, both asserts now check one captured string. The behaviour of Toggles stays the same: it still returns the indices after which an interstitial was shown.